The touch handling in the game's input code uses meaningless local names, jjj/kkk for the tapped cell and zreta/zretb for the double-tapped cell. Anyone reading it has to work out from the arithmetic which value is the column and which is the row before they can follow how the grid is indexed. This matters because the surrounding code has just been tidied to treat the first grid index as x (column) and the second as y (row). Tap and double-tap handling should read the same way, with names that say what each value is. Game behaviour must not change.

Inside the gesture loop, the Tap and DoubleTap cases each turn a touch position into a cell of the mine grid. Both work out one index from sample.Position.X minus the 320-pixel offset, divided by 60, plus mapZuoBiao.X / diTuDianWeiJianGe. They work out a second index from Position.Y the same way using mapZuoBiao.Y. Each index is pulled back into range once, by leiGeLieShu for the first and leiGeHanShu for the second. Tap then uses the pair to seed mines through BuLei on the first move, reveal a cell, cascade through IsMineShuZero, detect a mine, or call KuaiShuFanPai on an already opened cell. DoubleTap toggles isBeiFang between 0 and 2 and adjusts mineShowShu.

None of that logic is the problem. The problem is that the two indices are called jjj/kkk in one place and zreta/zretb in the other. Nothing in those names says the first comes from the X coordinate and indexes the column (bounded by leiGeLieShu), and the second comes from Y and indexes the row (bounded by leiGeHanShu). The mine-placement code is being changed at the same time to use x = cellIndex % leiGeLieShu and y = cellIndex / leiGeLieShu and to index leiGes[x, y], where it previously had the letters the other way round. The handlers should speak the same language, so I'm naming the tap pair leiX/leiY. BuLei(leiX, leiY) then lines up with BuLei's valueX/valueY parameters.

I can't simply reuse leiX/leiY in the DoubleTap case. In C#, every section of a switch shares one declaration space, so a second int leiX would not compile. I'm calling that pair flagLeiX/flagLeiY instead, since double tap is the flagging gesture. The name tells the reader both the axis and the purpose.

The code invites a bigger change. The position-to-cell arithmetic and the wrap-around are duplicated almost exactly between the two cases, and pulling them into one helper would be tidier. I'm deliberately not doing that here. This pass is about readable names, and keeping it to pure renames makes the work trivially reviewable, with the arithmetic, comparisons and array accesses left character-for-character identical. Extracting a helper can come later as its own step.

Edge cases are the ones the current code already has. Both handlers initialise the indices to 0, and Tap only assigns them in its else branch, so the default values must stay where they are. The single subtraction for wrap-around, the >= comparisons against leiGeLieShu and leiGeHanShu, and the guard on isBeiFang != 2 before revealing all carry over untouched. I need to rename every use inside each case, including the index pairs passed to BuLei, IsMineShuZero and KuaiShuFanPai, so no stale name survives and no use gets paired with the wrong partner. The compiler will catch a missed declaration but not a swapped argument, so I'll check the argument order by eye. Related renames elsewhere, such as abc becoming currentGame in the state-saving method and the always-false bo flag disappearing from LoadFromStateObject, are part of the same cleanup and need no change here.

To verify, a test or manual check should confirm behaviour is identical. A first tap in the wrapping game type should seed mines around exactly the tapped cell and open it. A tap on an opened number should trigger the quick reveal on that same cell. A double tap near the right or bottom edge with the map scrolled should flag, and then unflag, the same wrapped cell it did before, with mineShowShu moving by one each time.